Bonus stage 1 does not get its own unlock point. It is released together with bonus stage 2 at a later block, so players never see it open after the first block. Each bonus stage should open at its own block, with bonus 1 opening after block 1. The stage select, hint and progress tests should check this.

Today SaveManager.BLOCK_BONUS gives block 1 no bonus and gives block 2 both bonus 1 and bonus 2. I am remapping it so block 1 releases bonus 1 and block 2 releases bonus 2. That is simpler than special-casing bonus 1 in the release logic, because the table already drives releases one block at a time. The stage select test now clicks page10/bonus3/release and expects TEXT_BONUS_RELEASE formatted with 3, 20, 18. That target no longer shows the new behaviour. I will point it at page10/bonus1/release instead, expect the release comment formatted with 1, 1, 1, and check that the title reads TEXT_BONUS_TITLE followed by " 1". The earlier world5 check with 2, 2, 1 can stay unchanged.

Other tests depend on the mapping too. In ProgressTests, the inline bonus release check moves from stage 19 to stage 1. The start that ClearStage reports for stage 2 changes from 1 to 2. Separately, the hint scene builder nests Bg under a "Back" parent. The hint tests should check that Bg is active in the hierarchy, not only on its own, so a hidden parent gets caught.